The timetable Creation Module has no test coverage. A user opens it from the main form, picks a start date and one or more batches in the wizard, and gets the weekly grid. They can put a faculty member into a batch's slot from the grid's right-click menu, save the week to the timestamp table, and export it to an Excel sheet. None of this is checked, so a regression in slot loading, in the faculty menu, in saving or in the export would go unnoticed. We want one end-to-end test that runs this whole path against seeded data and checks what gets stored and exported.

The test class already drives screens through LoginTests.RunUi, which runs a body on an STA thread, closes every message box and returns their texts. The test just above this one checks its result with a Run helper that returns a scalar. For this flow I need to seed several tables: batchdetails0, slott, facultybatchassociationt and batchcontrolst, and clear timestemp for the batch. Those are plain non-query statements against MainModule.CON1, so a small private shared helper that opens a connection and runs ExecuteNonQuery keeps the setup readable. Every insert is preceded by a delete on the same keys (TTW1, TS9, TTL9), so the test can be rerun.

The data has to line up so the flow actually produces something. The batch is at centre SC01 with venue R9. There is a Monday slot from 09:00 to 10:00, one faculty association for subject S9 and employee E9, and a batch control row with a Class activity planned over May 2026. Setting the wizard's dtfrom to 4 May 2026, a Monday, should make ttblack show "09:00-10:00" in dgslot1 at the first cell. I check that before going further, so a failure in slot loading is reported as such.

Assigning the faculty is the awkward part. The menu builds its items from the clicked grid, so it probably reads ContextMenuStrip2's SourceControl. Calling Show alone on the test thread may not set that the way a real right click does. So I set CurrentCell to the first cell, set the strip's private source_control field to dgbatch1 through reflection, show the menu so its Opening logic runs, then click the item whose text is "E9" and close the menu. Faking a mouse right click seemed less reliable than this. After the click, dgbatch1(0,0) should hold E9.

Button5 saves the week. The export behind Button6 opens SaveFileDialog1 modally, and RunUi only answers message boxes, not file dialogs. I preset the dialog's FileName to a temp path, ttw1.xls, deleted up front. A Timer running on the same UI thread then reaches the dialog's private openSaveButton by reflection and clicks it. If the field is missing the handler does nothing, so it fails quietly instead of throwing. I start the timer before clicking Button6 and stop it afterwards. The modal loop keeps pumping, so the tick fires while the dialog is up.

The assertions cover three things. First, the "Completed," box is among the recorded texts. Second, timestemp has a row for TTW1 at TimeStart 09:00 with FacultyID E9, Venue R9, Phase Class and Dates equal to 4 May 2026. That ties together the faculty choice, batchdetails0's venue and batchcontrolst's activity. Third, opening the file through the Excel interop gives the batch code at row 1, column 4, the slot text at row 3, column 2, and E9 at row 3, column 4. Those cells pin down the header, date row and slot row layout.

Other test files are moving too. The staff shift export test now stops at its last message box through a new stopAt option on RunUi. This test doesn't need that: the timetable export returns normally after its "Completed," box.